When a user types into a bound control and then undoes that edit on the form, the business object should end up not dirty again, the same as a record that was only navigated over. Today this undo path is not checked, so a record could quietly stay flagged as changed.

The test RecordsOnlyLookedAtThroughBoundControlsStayUnchanged navigates twice with form.NavigateNext and asserts that bo.IsDirty is false. It only covers looking at records. It says nothing about a change that is typed and then reverted. That case is easy to get wrong: the undo may restore the text without clearing the dirty state, or bindings may write the old value back into the object and mark it changed. I extend this test instead of adding a new one, because it already sets up the form, the boxes and bo. I rename it to cover undone records.

After navigating, I assert that bo is clean. Then I call form.Edit, set boxes(0).Text to "Cy", assert that IsDirty is true, call form.Undo and assert that it is false again. The middle assertion matters. Without it the test could pass even if the typed value never reached the object. If the test fails, the form's Undo handling or the business object's undo logic probably needs a look.